The codebase has many redundant casts that IDE and analyser warnings keep flagging: `as GameObject` after `Instantiate` calls that already return the right type, `as PathFlag` on entries of an already typed collection, and explicit numeric casts the compiler would apply anyway. They clutter the code and bury real warnings. They should go across the project without changing any runtime behaviour.

In the escort policy, `m_startmovetime` is set by casting `ReDurationTime` to float before scaling by 0.001f. Multiplying by a float literal already produces a float, so the explicit cast adds nothing and the back-dated start time that `getCarPathFlagid` relies on stays the same. Looking up `PathFlag.PathFlags[m_PathFlagIndex]` and applying `as PathFlag` only makes sense if the collection were untyped. The cast can be dropped, and if the compiler accepts the assignment without it, that confirms the element type is already `PathFlag`. The guide arrow uses `UnityEngine.Object.Instantiate(prefab, position, Quaternion.identity)`, which probably resolves to the generic overload and returns a GameObject directly, so `as GameObject` is a no-op there.

I am not adding anything else. The null checks after these lookups and instantiations (`pathFlag == null`, `tempBg != null`, `go != null`) stay as they are. The same pattern repeats in the other UI classes (TotalLoginUI, PetUI, NewbieUI, MenuPlatform) and in PetUI's `(uint)` case labels. I want to clean all of these in one pass and keep them consistent. The main check is that the project builds with no new errors. Beyond that, escort timing resumes the same way after a server sync, and the spawned objects still appear, named and parented as before.